The hero screen tests check that an account skill row opens the skill's detail and that its Active button learns the skill. Nothing checks that the account skill list's own Close button closes the list. Without that coverage, a Close that stops working, leaving the dialog stuck open in the lobby, would go unnoticed. The test should confirm the list is gone after Close.

The test `AccountSkillRowOpensTheDetailAndLearns` drives a `PlayerRun` from the lobby's AccountSkill menu through a row tap and the detail's Active. It takes two screens: screen 0 shows `NAccountSkillDetailDlg(Clone)` with "Lv.1 Quick Hands", and screen 1 shows "Learned". The run ends there, so `NAccountSkillDlg(Clone)`'s Close is never tapped.

I'll extend the same run rather than write a new test, because the dialog is already open and the state is already set up. After the current steps, it taps "NAccountSkillDlg(Clone)/Close OnClick", waits one, and captures a third screen. The assertion is that `run.Screens[2]` no longer contains "NAccountSkillDlg(Clone)". The existing checks on screens 0 and 1 and on the UserSkillLearn log line keep their indices because the new steps come last. I also add a line to the comment above the test saying the list's Close closes it. Checking the dialog's absence rather than a lobby element keeps the assertion to the one thing Close is meant to do.